The UI tests press buttons and menu items directly, through PerformClick or by invoking the handlers. A real mouse click passes first through the application's message filters. When the panel leaves a click block in place after a job, the user's clicks are silently dropped, yet the tests still pass. The tests should click the way a user does, so that a stuck block fails them.

Today the shared test helper offers Pump, Field and similar helpers, and the test files call PerformClick or reflect into handlers such as toolStripMIFileOpen_Click. That path never touches the Application message filters, so a filter the panel installs to block clicks while a job runs goes unseen when it stays stuck. I want one helper that builds a WM_LBUTTONDOWN (0x0201) for the control's handle and runs it through Application.FilterMessage. It asserts that no filter swallows it, and only then does the actual click. For a ToolStripItem there is no handle of its own, so I use its Owner, the menu. The click action can be passed in, which lets the reflection-based callers keep invoking their handlers. I'm keeping the check separate as ClickArrives so other code can poll it.

Every caller has to switch over: the dialog answerers' button presses, the Click and Menu wrappers, and the handler-invoking Click helpers. The run-job harness should also wait, up to 30 s, until clicks reach the form again after the body runs. Tests should pin that a read leaves no block behind and that the user's next click gets through.